On the welfare window's Hero page (HEROAWAKE), rows built from the heroStarReward table do not show their descriptions, and pressing a claimable row's claim button does nothing. Players can see that a hero star reward is ready but have no way to collect it. The wanted outcome: each row shows its description from the table, and the claim button on a claimable row sends the claim for that reward. The claim should carry the reward's system type (HeroAwake) and its id, which is what the server expects. A test should guard this.

Today CommonHeroEquipMng builds each HeroAwakeRewardInfo from the id alone, while the GS rewards are built from their whole GSRewardRef plus the player's prof. That probably explains why the hero rows show no description text: the info never sees the ref's des field. EquipHeroItem.Show fills rewardDes and the item container and toggles the stateObj entries according to state. It never wires stateObj[0], the "can get" button, so a click has no effect on either the HeroAwake page or the GS page.

I'll build HeroAwakeRewardInfo from the HeroStarRewardRef and prof, the same way GSRewardInfo is built. That means reading prof before the hero loop instead of after it. I'll add a claim request on CommonHeroEquipMng that sends d012 with action 1267, the RewardSystemType as data_One and the reward id as data_Two. The server answers with d16c, which is already registered as S2C_ReceiveSucceed. Show will take the RewardSystemType, so each SetData overload passes its own type (HeroAwake or Gs) and a single click hookup serves both pages. The other option was one handler per page, but that would duplicate the same logic. ComparerTests constructs HeroAwakeRewardInfo directly, so it has to switch to the new constructor. Any other callers of the id-only constructor still need a look.

The test enters with two heroStarReward rows, switches to HEROAWAKE with the toggle on HeroAwake, and expects the d002 1265 request. It then pushes d16a marking id 2 as claimable. It checks that the rows read "Star 1" and "Star 2", clicks the second row's stateObj[0], and asserts that d012 1267 carries 6 and 2, with 6 being the numeric value of HeroAwake.